A tap's rotation direction, as read back from the user memory, comes out wrong when the tap has an odd off delay. A tap set clockwise with an off delay of 3 should read clockwise (0). The direction must read correctly whatever off delay the tap has.

TapRotationDirection takes the first memory slot of the tap and reads its _nvDelFlg byte. If the tap has no slots, it returns 0. Otherwise it shifts the byte right by 4 and masks with 0x01, so it returns bit 4. The direction flag is probably kept in bit 0 of that byte, and the off delay probably sits in the other bits, with an odd delay reaching bit 4. That would let the getter report the delay's bit as the direction. The fix is to read bit 0 by masking the byte with 0x01, with no shift. The no-slot case still returns 0, and the comment on the getter should name bit 0.

Before I finish, I still need to check that Rotation and OffDelay write to the bits I expect, so the setters and the getter agree on one layout. The test should build a new program and give tap T1 an off delay of 3. It should then set T1 to RotationDirection.CW and assert that TapRotationDirection returns 0. The off delay has to be odd, because an even one probably would not touch the bit the getter reads by mistake. The test should also set the off delay before the direction, the way a real program does.